Clean up some dead code in SpawnStage's spawn paths. When the monster-group boss branch runs, it builds a MonsterData object that is never used. The object-spawn path also goes through a needless temporary for its size. Spawn behaviour should stay the same, with less clutter and no wasted allocation.

In the monster group branch, when `_mobGroupData.entityType` is `eENTITY_TYPE.MONSTER`, the code makes a new `MonsterData` and sets its `tableIndex` from `_mobGroupData.tableIdx`. It then calls `Create_monster_boss(_mobGroupData, pos)`, which takes the group data and position, not `_mobdata`. So the local is garbage: one allocation per spawn and a misleading hint that it feeds the boss creation. I delete it outright. I don't try to pass it along, because the call already gets everything from `_mobGroupData`. If `MonsterData`'s constructor has side effects, dropping it would change behaviour, so I should probably look at that class first.

In the object path, `float size = 0.7f` only exists to be assigned to `_objdata.size`. I assign the literal directly. The value stays 0.7f and `AddObjectEntity` gets the same `_objdata`. Nothing else in the file needs to change. A quick test is that boss groups and objects still spawn as before.